The programmer model code is full of explicit casts to DeviceOrGroupState on values that are already typed as DeviceState or GroupState. Examples include `((DeviceOrGroupState)state).PropertyName` and `((DeviceOrGroupState)c).ID` inside LINQ lambdas. These casts make the rebuild, create and fill logic hard to read and review, and they hide the real types. I want the file to access these members directly on the states. Behaviour, grouping keys, row and column matching, and the values placed into each cell must all stay exactly as they are today.

The model update code walks the kernel's list of group states in several passes. First it drops columns whose property name no longer appears. Next it keeps or removes device rows depending on whether any temporary state still contains that device ID, and it does the same for group rows against any state ID. Then it groups temporary device states and non-temporary group states by ID to build new rows. Finally it fills values. Almost every member access in these passes goes through a cast, such as `((DeviceOrGroupState)d).PropertyName`, `((DeviceOrGroupState)c).ID`, `.EntryID`, `.Value`, `.Saved`, `.FromPreset` and `.PropertyType`. The targets are already statically DeviceState or GroupState.

These casts are upcasts, so they add no runtime check and change nothing. They do make the long ProgrammerModelValue constructor calls in FillGroupModel and FillDeviceModel very hard to scan. FillDeviceModel already mixes styles: it reads `state.PropertyName`, `state.ID` and `state.GroupName` directly but casts for everything else. That mix suggests the direct access compiles fine. My plan is to remove the casts everywhere and write `state.X`, `c.ID`, `e.EntryID` and `deviceStates.First().Name`.

The one risk with dropping an upcast is member hiding. Suppose DeviceState or GroupState declares its own `new` member named ID, Name, Value or similar. The cast currently forces the base member, and plain access would bind to the derived one instead. I still need to check the DeviceState and GroupState declarations to confirm they only inherit these members. The same check applies to explicit interface implementations, where the cast would be needed for the code to compile at all. If any member is hidden, I keep the cast for that member only. FillDeviceModel's existing uncasted PropertyName and ID reads give some comfort for those two, but not for Value, Saved or EntryID.

The grouping keys matter most. `group c by c.ID` must yield the same string key as before, because `IGrouping<string, DeviceState>` and `IGrouping<string, GroupState>` are keyed by it. GetDeviceRow and GetGroupRow are then looked up with `states.Key` and `state.ID`. If those keys drift, rows would be duplicated or left unmatched. The GroupName comparison in FillGroupModel compares `deviceState.GroupName` against the group's Name. After the change it reads `state.Name` directly, and that has to resolve to the same member the cast gave. I leave the `deviceState is DeviceState` null check alone; it is outside this cleanup.

Nothing else should need to change. The methods keep their signatures, the enum values stay as NORMAL, GROUP_OWNED and FOREIGN_GROUP_OWNED, and the `_mapper.GetMapping` calls receive the same PropertyType. The DeviceOrGroupState reference may become unused in this file. That is harmless, since no import is involved.

A test should pin down the observable model for a mixed kernel model. Use one temporary state with devices, one non-temporary group state whose devices share its group name, and a device appearing both at top level and inside a group. The test then checks the column set and the device and group row IDs with their names and entry IDs. It also checks, for each cell, the value type (NORMAL, GROUP_OWNED or FOREIGN_GROUP_OWNED) along with Saved and FromPreset. A second test should rebuild after removing a state and confirm that stale columns and rows disappear while surviving rows are kept.